When no joystick device is found, or acquiring it throws, the polling timer in AcquireStart is still running and keeps firing its Tick handler against a device that was never acquired. The timer should run only after the joystick is actually acquired and the start has succeeded.

AcquireStart builds a DispatcherTimer from scJoystick.atMiliSecs, wires Timer_Start to Tick, and starts the timer right away. Only after that does it look up ndJoystick by atName (falling back to scJoystick[0]) and call fwJoystick.Acquire(). If ndJoystick stays null, or Acquire throws into the catch, the method returns false but the timer is already ticking. That likely leaves Timer_Start polling an unacquired device, and probably raises repeated errors or reads nothing useful. I need to check what Timer_Start does in that state.

The fix is to start the timer inside the success branch, right after Acquire() and before atStarted and retValue are set. That way a throw from Acquire leaves the timer stopped. Creating the timer and wiring Tick can stay where they are. I considered stopping the timer in the catch and in the null case, but that adds a cleanup path, while starting it only on success is simpler. A test should check that the timer is not enabled when no device resolves or Acquire fails, and that it is enabled once AcquireStart returns true.